The login type stored in PlayerPrefs under "login_type" is handled as bare numbers: 0 for a Jaltavia account, 1 for QQ and 2 for Weibo. These numbers show up in the login controller's logout switch, in every call to ParseLoginResult, and in the check that decides whether to save the username and password. The same switch is copied into other UI controllers. Readers have to guess what each number means, and a typo would go unnoticed. The login types should have readable shared names that other screens can reference. A few misleading local variable names should also be cleaned up.

At present the login controller writes an integer login type into PlayerPrefs and branches on it in more than one place. The logout path switches on 0, 1 and 2. Case 0 deletes login_type, user_name and user_password, while cases 1 and 2 delete only login_type. The three commit coroutines pass 0, 1 and 2 to ParseLoginResult. ParseLoginResult then checks login_type == 0 to decide whether to store the typed username and password. Nothing ties these numbers together except convention. Other controllers repeat the same switch, so the meaning of "0" ends up spread across several files.

I'll give the three values names on this controller: JALTAVIA_LOGIN_TYPE, QQ_LOGIN_TYPE and WEIBO_LOGIN_TYPE. They have to be compile-time constants, because C# case labels need constants. That means const int fields that are public, so other controllers can use them as Login_UI_Controller.QQ_LOGIN_TYPE in their own switches. I'm choosing consts over an enum on purpose. The value goes through PlayerPrefs.SetInt and GetInt and through ParseLoginResult's int parameter, so consts keep every signature and the stored data exactly as they are. An enum would force casts at each of those boundaries.

The values must stay 0, 1 and 2. Users already have those integers saved on their devices, and the logout branches must keep matching them. Changing a value would leave a stale login_type behind, or keep a saved password around after logout. The default branch stays as it is.

The duplicated switches in the other controllers should use the same qualified names, so they can't drift away from these values. While I'm here, I'll rename the local variable luxunLeft, which holds the instantiated HomePage_UI, to homePage. Its current name doesn't describe what it holds. This is purely a rename.

Behaviour should not change. A test could check that each commit path still records the expected integer in login_type. It should also check that only the Jaltavia path stores and later clears user_name and user_password, and that logging out after each login type leaves no login_type key behind.